If handling the input during auto-login throws, the auto-login flags stay set. The login handler and the consumer login action then keep reporting auto-login as ongoing. The flags should always be cleared when auto-login input handling ends, whether it succeeds or fails, so later login attempts behave normally.

Right now the auto-login path sets `AutoLoginOngoing` and calls `_consumerLoginAction.SetAutoLoginOngoingIfApplicable(true)`. It requests new input, then awaits `HandleInputAsync(_consumerLoginAction)`, and only after that resets both flags to false. If `HandleInputAsync` throws, the reset never runs. Both the handler and the action are left thinking auto-login is still in progress, and that probably affects how the next login attempt or UI state is treated. The fix is to put the reset in a finally block around that await. The await deliberately stays without `ConfigureAwait(false)` so the reset still runs on the captured context, and I update the comment to say it also runs on failure.

The exception itself still propagates. I'm not swallowing it here, because the caller should still see the failure. The `_taskSource` completion check after the reset is still skipped when an exception escapes. A test should make `HandleInputAsync` throw and assert that `AutoLoginOngoing` is false and that `SetAutoLoginOngoingIfApplicable(false)` was called. It should also cover the success path.